Moving any of the red, green or blue sliders back to 0 does nothing: the color factors never update to zero, so the channel can't be turned off and the display keeps the last nonzero setting. Setting a slider to zero should take effect like any other value.

Each slider's value-changed handler copies the value into the slider's Text. It then updates blueFactor, greenFactor and redFactor from all three sliders, but only when its own value is not 0. Zero is a legitimate setting, so that guard swallows exactly the move a user makes to remove a channel. The factor stays at its old value and nothing changes on screen.

I mean to compare the slider's value with the factor it feeds: slidBlue with blueFactor, slidGreen with greenFactor, slidRed with redFactor. That lets zero through and still skips needless work when the value has not really changed, which is probably what the zero check was aimed at. I need to check how the factors start out. If one begins equal to its slider's value, the first event for that slider is not skipped, because the new value already differs from it. A test should set each slider to zero after a nonzero value and assert that the matching factor becomes zero.